The table-event handler in TableManager checks whether auto-switching is allowed in two places, spelling out the same combined condition each time. I want that condition evaluated once and shared, so both branches stay in agreement and behaviour remains exactly as it is.

When a table event becomes active, the handler adds tableGID to _tableEvents and switches to it if there is no current table or the current one has no event. When an event ends, it removes the GID and, if that was the current table, switches to the first remaining event. Both branches gate on AutoSwitchActive together with the ClientSettingsService AutoSwitch setting, and that expression is written out twice. If one copy is later edited without the other, the two branches drift apart.

I'll compute a local autoSwitch once, before the active check, and use it in both conditions. Neither input is touched between that point and the checks, so reading them early changes nothing, and the short-circuit on AutoSwitchActive still applies. A test should pin down the existing behaviour: with auto-switch on, a new event with no current event switches the table, and ending the current event moves to _tableEvents[0]. With either the flag or the setting off, nothing switches.